Our HTTP handling checks for the throttling status code as a bare 429, either as a raw integer or cast to HttpStatusCode, in several places in the API client and account services. That is hard to read and easy to get wrong. Please make these checks use the named status so the intent is clear. Also tidy up a couple of small redundant locals in the login/token path. Behaviour must stay exactly the same.

In the API class, the retry/exception filter takes the exception's StatusCode, casts it to int, and rethrows for 5xx or when it equals the literal 429. The comment "throttle" is the only hint of what 429 means. The account services do the same thing with (HttpStatusCode)429 in an if and in a switch case. HttpStatusCode.TooManyRequests has the value 429, so I can use it and the code documents itself. In the API file the comparison stays on the int status, which is why I cast the enum member to int instead of converting the whole condition. The 500 ≤ status < 600 range check stays as written. In the switch, a case on the named member is still a constant, so it compiles as before. I should confirm that the target framework exposes TooManyRequests.

While I'm in the file, two locals do nothing. The password-grant method stores the GetOauthUser result in `user` only to return it, so I return the awaited call directly. The token-parsing block copies user.AccessToken into accessToken only to split it on '.', so I split user.AccessToken directly. Neither edit changes behaviour. For tests, I want to pin down that a 429 response still rethrows in the API path and still maps to TooManyAttempts in the email and phone verification paths.